The shared enums this chat control depends on now use clearer member names. The toolbar item visibility states, the IM message direction flag and the chat message action types have all been renamed, and the rest of the UI and protocol code is moving to the new names. This control still uses the old ones (Visible, Own, ChangeMessage), so it no longer builds. It should use the current names and behave exactly as before.

Right now the control sets the separator, mentions button and attachment button on the message toolbar to ToolStripItemVisibility.Visible before inserting them at index 0. That gives the order attachment, mentions, separator. When the user asks to edit their last message, it filters the loaded messages on IMFlags.Own and takes the newest by Time with MaxBy. It starts StartMessageEditing only if Account reports ChatMessageActionType.ChangeMessage for that message; a null Account or no messages means nothing happens. None of that logic needs to change. Only the member names have to follow the renamed enums: the show/hide pair for visibility, Outgoing for the user's own direction (the Jabber archive code now uses Outgoing/Incoming), and EditMessage for the edit action.

I'm renaming at the call sites rather than keeping the old names as obsolete aliases in the enums. Aliases would leave two names for the same value, and every other caller is already switching. The risk is semantic, not syntactic: I should confirm that Outgoing really means a message the local user sent, as Own did, and that EditMessage is the same bit ChangeMessage was. Otherwise last-message editing silently picks the wrong message or never starts. A test should pin that the newest outgoing message is chosen and edited only when the account allows editing, that incoming messages are ignored, and that the three toolbar items are visible in that order.